Every sale is currently booked to the single default client from the settings, whatever the payment method. Each cash-register payment method should be able to name its own default client, for example card sales going to a dedicated client, while methods without one keep using the default.

Right now ConfigGlobal.Load fills clientiModalitatiPlata with only the "implicit" entry, taken from setari.ClientImplicit or an empty ClientTransfer. The payment methods in globalShare.CasaMarcat.BindingListModalitatiPlata already carry a ClientImplicit code. So I will walk that list and add an entry keyed by Denumire for each method whose code is non-empty and resolves through firma.GetClient. Methods with no code, or a code that is not found, get no key, and lookups probably fall back to "implicit". Storing null or a duplicate of the default would make callers unable to tell the two cases apart.

This depends on CasaMarcat being current when Load runs. ResetSetari should reset the cash register before reloading, otherwise the list could belong to a stale register. A test should set CARD's client to "00002" and expect "Client Card" under "CARD", and expect no "NUMERAR" key. A second test should check that switching Setari.CasaMarcat and calling ResetSetari picks up the new register.